Exporting the daily dye plan to Excel crashes the form when the fixed preview file is locked, for example because it is still open in Excel, or cannot be written. The user should get a readable message instead, and the application should keep running.

Right now the export handler calls gridView2.ExportToXls on a fixed path under StartupPath\preview\SendDyeDailyPlanSheet.xls and then Process.Start on the same path, with nothing around either call. The file is overwritten on every export. If the previous export is still open in Excel, the write fails with an IOException. If the folder isn't writable, it fails with UnauthorizedAccessException. Either one escapes the click handler and takes the form down. The same pattern appears in the other export handlers, for ArrangeSendList, ArrangeSendReceive and OutsourceProduceSend, so I'll fix those the same way.

I'll wrap both calls in a try block and catch only IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm not catching Exception as a whole, because that would hide real bugs. I'm also not generating unique filenames, because the fixed overwrite-in-place location is deliberate. One edge case remains: a missing preview folder probably raises DirectoryNotFoundException, which is an IOException, so it's covered. A failure inside Process.Start, such as no associated program, throws a different exception type and is still uncaught. To test, hold the xls file open or make it read-only, click export, and check that a message appears and the form stays usable.